When no GPS position is available (GPS off, permission denied, or no fix), opening the add-location page crashes, because it uses a location result it never checked. Instead the page should open with no point set, so the user can place one by tapping the map. Pressing submit before a point exists should do nothing, not fail.

On arrival the page clears the code and description fields. It then awaits vm.UserCurrentLocationWithAccuracy and at once builds a new Location from UserLocation.Latitude and Longitude for mapNewPoint. The existing comment admits that a null result throws on that next line. So the fix is to assign mapNewPoint.Location only when a position came back, and otherwise leave the map control without a point for the user to tap. I don't make up a fallback coordinate, because a pin in the wrong place is worse than no pin. SubmitButton_Clicked reads mapNewPoint.Location and builds a GeoLocation from it. With no point yet, that location may be null, so submit has to return early rather than send coordinates that do not exist.

Alongside this, the view model's busy guards and the distance calculation are probably also being made tolerant of a missing fix, so that nothing stays stuck in the busy state. A test should turn GPS off and open the add page. It should check that the map shows with no pin and that tapping submit adds no error. It should also check that going back leaves nothing busy.